The unit-aware label and its unit enum belong to the CT ratio screen's namespace today, yet other parts of the application need the same label. Examples are the new CTxM IO pin settings and the diagram's peaks-per-second dialog. The label and the unit type should be shared at the application's top level so every screen uses one common definition. The CT ratio alarm output control should keep behaving as it does now.

AlarmOutputControl's designer code creates HysteresisUnitLabel and ThresholdUnitLabel as CompactPlusConnect.CTRatio.UnitLabel and sets both units to CompactPlusConnect.CTRatio.Unit.Celsius. New code elsewhere refers to the label as CompactPlusConnect.UnitLabel and to Unit from the CompactPlusConnect namespace. That includes PeaksPerSecondsForm, which compares against Unit.Celsius and Unit.Fahrenheit, and the CTxM IOPinControl. So I am moving UnitLabel and Unit up into the root CompactPlusConnect namespace instead of copying them or having the new screens reach into CTRatio. Once they move, the old fully qualified names in this designer file no longer resolve. The designer writes fully qualified names, so a using directive would not fix it, and I update both constructions and both Unit assignments by hand.

The control's behaviour stays the same: it still creates the same two labels and starts them at Celsius. Other things need a look. Any other CTRatio file that names these types, especially other designer files. Whether the resx or serialized designer data stores the type's full name. Whether extension methods such as GetUnit on GraphName already return the root Unit. A build catches the first. A light check should open the CT ratio alarm control and confirm the threshold and hysteresis captions still show their unit and still switch with the Fahrenheit preference.